Two lookups for a VMM cloud behave differently from the other PowerShell calls in this API class: fetching a cloud by ID (Get-SCCloud) and checking user-role quotas to find a cloud mapped to a subscription (Get-SCUserRoleQuota). Both should run PowerShell commands the same way the rest of the class does, so they return consistent results.

Both methods build a command string with GetSCVMMArg(). The first appends the cloud ID to Get-SCCloud. The second lists all user-role quotas so it can see whether a cloud is mapped to the subscription or role ID. Each passes its command to ThreadExecutePScommand along with the shared vmmStampRunspace field. I want these two calls to go through ExecutePScommand(cmd), which takes only the command string. That helper probably manages its own runspace or connection, so these two methods stop depending on the shared stamp runspace. That runspace may be busy, unopened or in a bad state when the methods are called.

The foreach loops over the returned PSObject items stay as they are, so ExecutePScommand needs to return a collection those loops can iterate. I still need to check that. I should also confirm that ExecutePScommand targets the same VMM server that the GetSCVMMArg() argument names. A test should cover fetching an existing cloud by ID and resolving a subscription-mapped cloud through the quota lookup, plus an unknown ID that returns no match.